Many source files in the AC_MiddleTier project still import namespaces they no longer use, HybridEnhancedMatchCal among them. This clutters the files, triggers unused-import warnings, and hides the real dependencies between namespaces. Strip out the stale imports so each file declares only what it actually references, without changing behaviour.

HybridEnhancedMatchCal, which is serializable and implements IHybridEnhancedMatchCal, has using directives inside its namespace block. Three of them appear to bring in nothing the class uses: AC_MiddleTier.Impl.Temperature, AC_MiddleTier.Impl.Measurement.AccessoryConfig.ControllerMethods and AC_MiddleTier.Impl.PostProcessing.Calibration.CalibrationConstituents. They are probably leftovers from earlier refactors. I'm only deleting directives. I'm not rewriting references to use fully qualified names, because nothing should depend on these namespaces. The directives that are clearly needed, such as System.IO, System.Runtime.Serialization and the public calibration namespace, stay.

The same cleanup covers many files across the project, including aliases such as MtELWrapper = BrireZo.EventLogWrap and SatMult. One case needs care: an unused namespace can still be the only thing that resolves an extension method or an ambiguous type name. Dropping it would then either break the build or quietly bind to a different overload. So the check is a clean build with no new errors or warnings, and the existing tests still passing. Extension-method calls in the affected files still need a quick look.